On the item transactions report, an item's card does not add up its documents correctly once stock adjustments are involved. Every adjustment row is booked on the same side, debit or credit, whatever kind of adjustment it is. Adjustment rows, and rows from a later section of the same routine, can also fail to land on the card of the item they belong to. Each item's card should show all its documents with a correct running balance.

For the "iteme" table the routine selects ref, id, date, qty and item for the date range. It then puts each row's quantity into Debit or Credit based on the caller's single Debit flag. An adjustment table holds both kinds of adjustment, so one flag for the whole table cannot be right. The row's own type has to decide the side. I will add type to the select list and book the row as a debit when that column is "1", and as a credit otherwise. Any other value falls to credit, so I need to check which codes the table actually stores. Keeping the Debit parameter is probably harmless for the other tables that still use it.

Placing rows on cards is the second problem. The loop over Cs compares each card's Serial only with Payeex. For item rows the card key is the item in column 4, so I also accept a match on x[j][4]. I apply the same rule in the later block near line 398, whose row seems to carry the key in that column too; its select needs a look to confirm. A test should post a receive note, a delivery note and an increase adjustment for one item on one day. It should then check that they form a single card with running balances 10, 6 and 9.